The static-setup hooks in this codebase have short, meaningless names such as RevocationCheckResult.ngs(), RevocationFromCRLChecker.ndq(), BaseASNWrapper.jvl() and Saver.nnc(). A reader of a revocation checker like RevocationFromInitialCRLChecker sees these calls right before building a RevocationCheckResult, or at the start of a static constructor, and cannot tell what they do without opening each target. Every such hook should have one clear, shared name that says it runs a class's static initialisation. Call sites should then read plainly, and behaviour and call order must not change.

In this file, RevocationCheckResult.ngs() is called in four places just before a new RevocationCheckResult is built and passed to aCertStatusInfo.addRevocationCheckDetail. Two of those places handle the reason-code-8 branches (delta and base), which yield RevokeCheckStatus.ngv. The other two are the revoked branches, which set the cause and date and return RevokeCheckStatus.ngu. The static constructor of RevocationFromInitialCRLChecker calls RevocationFromCRLChecker.ndq() before it fills the z string table. Each of these calls reads as an explicit "make sure this class's statics are set up first." The name says none of that, so every call looks like an unexplained side effect.

Elsewhere in the project the same pattern appears under other short names: avh, axo, lzp, ofd, jvl, nnc, kux, atv, kje and qve. Some of these methods have empty bodies. One of them already carries a doc comment saying it runs the static initialisation of the class. My plan is to rename all of them to InitializeStatics, so the convention is the same everywhere. I'm not adding a wrapper or an alias next to the old names. Keeping both would leave two names for one action, and readers would still run into the unclear one.

Call order is what I must not disturb. RevocationCheckResult's setup must still run right before each construction, and RevocationFromCRLChecker's setup must still run before z is assigned. Other static constructors rely on the same ordering; the comments in OOBCert and Asn1TimeOfDay say so explicitly. A rename keeps every call at the same position, so ordering holds.

One subtlety: where a subclass used the bare unqualified call qve(), I'll write CardTemplate.InitializeStatics() in full. An unqualified InitializeStatics() inside a class that may declare its own method of that name could bind to the wrong one.

Every declaration of the old names and every caller has to be renamed together. That covers RevocationCheckResult, RevocationFromCRLChecker, BaseASNWrapper, Saver, CMPCertificate, Asn18BitCharString, ECertificate, CardTemplate and the rest. Any caller left on an old name will fail to compile, so a full build shows whether anything was missed. If some other part of the project finds these methods by name at runtime, a build won't catch it, so I still need to search for that.

The behaviour stays the same, so tests only need to confirm it. A CRL check against a certificate revoked with a cause other than 8 should still return ngu and record a detail with the ndv or nea status. A cause of 8 should still record a detail carrying ngv and the ndz or neb status. A test should also confirm that loading RevocationFromInitialCRLChecker still initialises without error.